In OnLineReward, the code that checks which accumulated-time reward steps have already been claimed uses vague names. The claim bitmask is called `flag`, and the per-step masks are `flag1` and `flag2`, which makes the day-1 and day-2 branches hard to read and compare. Please rename these so it is obvious which value is the claimed-steps bitmask and which is a single step's bit. Behaviour must stay exactly the same.

Right now the method reads the `Flag` of the CONTROL_TYPE_ACCTIMEREWARD control property into a `uint` called `flag`. In the `IsToday && steps.Day == 1` branch it builds `int flag1 = 1 << steps.ID` and treats the step as unclaimed when `(flag & flag1) != flag1`. The `!IsToday && steps.Day == 2` branch does the same with `flag2`. The existing comment already says that bit `steps.ID` marks the step as claimed, so the names are the only thing hiding that meaning. I'll rename `flag` to `claimedFlags`, and use `stepBit` in both branches.

Reusing one name in both branches is fine because each is declared inside its own block of the if/else-if. They don't collide with each other or with anything in the enclosing scope, though I'll check the rest of the method for another `stepBit`. I'm deliberately leaving the expressions alone: the `int` shift, the mixed uint/int `&`, and the `!=` test stay as written, so evaluation order and types are unchanged. Every later use of the old names in this method has to follow the rename; nothing outside the method should refer to these locals. A test can pin the behaviour by setting `Flag` with some step bits set and checking that only the unset steps add entries to `listLaterReward`, with the same results as before.